The tooltip handler in the element base is hard to follow because it relies on members whose names say nothing about their purpose. The feature switch it checks before doing anything, the delay it waits before showing a tooltip, and the tracker call that `Reset` makes all have opaque short names. The comments have to explain what each one means. I want these members to have descriptive names, so the handler reads correctly without the comments and is safe to maintain. Behaviour must not change: same early returns, same delay comparison, same reset side effects.

The handler has three methods that matter here. `Reset` clears `TooltipShown` and sets `NeedsRefresh` and `IsPending`. It then stores a deep copy of `inputData.Tracker.CurrentState` in `Context` and calls `inputData.Tracker.cnt`. `HandleMouseEvent` and `ShowTooltip` both start with a guard that returns false at once when `__GCtx.Visuelembase.Layers.cuk` is false. `ShowTooltip` then checks that a last element is set and that `System.Environment.TickCount - inputData.Tracker.LastTickCount` is strictly greater than `Layers.cuo`. Only then does it go on to decide whether to draw or redraw the tooltip.

The logic is sound; the problem is reading it. The doc comments describe `cuk` as "the tooltip feature flag in the element-base globals" and `cuo` as "the configured delay". The names themselves say neither. `cnt` is worse. Nothing at the call site hints at what it does. The wrap comment in `ShowTooltip` says the stored start time must come from `TickCount`, so `cnt` is probably what stamps `LastTickCount` when the handler resets. I still want to confirm that against its body before choosing a name that commits to it. If so, the fitting names are `IsEnabled` for the switch, `TimeoutMs` for the delay (it is compared with a millisecond counter) and `StampLastTick` for the tracker call.

I could leave the old members in place and add descriptive wrapper properties or forwarding methods. That would leave two names for one thing, and callers elsewhere would still use the opaque one. Rewriting the comments alone would not help the many other places that touch these members. Renaming at the declaration and at every reference is the cleaner choice. The same is being done nearby: `EventRouter.HandleKey`, the `Timers` members, `PaintBuffer.p` and the `by` navigation members on client global data are all getting descriptive names. This handler should follow suit.

The renamed members are declared on the layers type and the tracker type, not here, so those declarations have to change too. I also need to search the project for every other use of `cuk`, `cuo` and `cnt`, and fix any that are not in this file. Because the names are short, a plain text search will hit unrelated identifiers. I should rename through the compiler's symbol tooling, not a textual replace. It is also worth checking whether anything resolves these members by string, such as reflection or a settings map keyed on member names. Such a lookup would break silently after the rename.

Behaviour has to stay exactly the same. The guard still negates the flag and returns the unchanged `false` result. The elapsed-time test stays a strict greater-than on the same wrapping subtraction. `Reset` still takes the deep copy before calling the tracker method, and still returns `false`. No types change: the delay stays whatever numeric type it is now, so the subtraction and comparison keep their current semantics across the `TickCount` wrap.

A build that compiles cleanly covers most of the risk. I also want a small behavioural test that pins the semantics under the new names. With the switch off, both `HandleMouseEvent` and `ShowTooltip` must return false and leave the rectangle list untouched. With it on, a tooltip must not appear until the elapsed ticks are strictly greater than the delay. Elapsed time exactly equal to the delay must not show it. Finally, calling `Reset` must restart that delay by refreshing the tracker's stored tick.